The per-stage load group accessors for axial, horizontal and moment totals are being renamed across the project. The pile settlement analysis module still reads and writes them under their old names, so it no longer builds against the load group. It needs to use the new names both where slab point loads are assembled from each load and where pile axial results are written back per stage. Results must stay exactly the same: the same moment components reach the slab, and compression and tension still land in their own slots. Every stage and every load should see no change in values.

There are two near-identical loops that build slab point loads. Each one takes the critical axial load (negated), the critical yy and xx horizontal loads, and then the stage totals TotalLoadMx and TotalLoadMy. It passes them to P.slab.addSlabPointLoad with MyyLoad ahead of MxxLoad. Further down, after each pile's axial result is copied into MyLoads.MyLoads(0).VAL(ist).FZ, a sign test splits it. If FZ is at least zero, it goes to MyRes.Fx and to TotalLoadZcomp. Otherwise MyRes.Fx is set to zero, the value goes to FxTension, and it is stored in TotalLoadZtension.

Those members are being renamed across the whole project. Mx becomes MomentResults, My becomes ExtraResultsH, compression becomes AxialPrimary and tension becomes AxialSecondary. This module has to follow. I could keep the old names alive as thin forwarding properties and leave this file alone. That would leave two names for the same data, and the other callers (Reports, PassLoadToBeamLoad, the p-y pile addPointLoads, systematicFEMmodel3D, ModMain's min/max scans, the design-section tree) are all being moved to the new names anyway. So I'd rather change the call sites directly and not carry aliases.

The risk is purely in the mapping. The name ExtraResultsH does not obviously say "My", so I need to be careful that Mx maps to MomentResults and My maps to ExtraResultsH in both slab loops. I also keep the swapped argument order into addSlabPointLoad untouched. In the write-back, the >= 0 boundary has to stay as it is, so a zero axial force still counts as compression. The tension branch must still zero Fx and set FxTension. Only the member being assigned changes. The design-section tree comment still refers to TotalLoadZtension(0), which is probably worth updating so it doesn't mislead.

A build is the first check. Beyond that, a test should run one stage with a positive FZ and one with a negative FZ. It should confirm that the positive value lands in the compression slot with Fx set, and the negative value lands in the tension slot with Fx zero and FxTension set. It should also confirm that the slab point loads get the same moment pair as before for a load with distinct nonzero Mx and My, which catches a swapped mapping.